The grid view's DataSource type check still calls the old ThrowTalmerixException on the shared ExceptionProcessor, and it imports Base_Lib.Utilities, which it no longer needs. The library's exception helper has moved to the Spirola naming, so this file should follow it and compile.

In the grid view's data-binding path, when DataSourceType is not assignable from DataSource.GetType(), the code raises an error through ExceptionProcessor.ThrowTalmerixException. The message is "{0}.DataSource should be an instace of {1}!", built from the control's type name and DataSourceType.Name. Other parts of the library, such as the DB helpers and text recognition, now call ExceptionProcessor.ThrowSpirolsException, so this call site has to switch to that name as well. The file also has a using for Base_Lib.Utilities, and a sibling control drops the same import. Here it is probably unused and may no longer resolve.

I'm only changing the method name and removing the Base_Lib.Utilities import. The condition and the message text, typo included, stay as they are, so behaviour is unchanged. I'm not adding a wrapper that keeps the old name, because callers elsewhere are being moved to the new name directly. A build of the whole solution shows whether any ThrowTalmerixException calls remain. A test should bind a DataSource of the wrong type and check that an exception with this message is raised.